Some photos make the GPS reader misbehave. A JPEG that has a GPS directory but no latitude or longitude should report "(no GPS info)" from both digest properties instead of failing. A JPEG that is cut off before its image data should make the reader fail rather than loop forever. Both cases need regression tests, so a damaged or partly tagged photo can't hang or crash the app.

The marker scanner in JpegGps reads bytes with ReadByte until it finds a 0xFF followed by a byte that is not 0xFF. At end of stream ReadByte returns -1, and that never ends the loop, so a truncated file spins forever. I'll throw as soon as c is negative. The digest properties only check that ImageInfo is null. An image with a GPS directory but no position leaves GpsLat or GpsLong null, and formatting those probably fails. Both DigestResult and DigestResult2 should treat missing lat or long the same as no ImageInfo. While in there, altitude is a single rational, not a degree/minute/second triple, so it should go through ConvertAnyFormat and not getDoubleThree.

For tests, I'll rename the no-GPS test and extend it with a no_position.jpg fixture. It should assert that ImageInfo exists but GpsLat is null, and that both digests say "(no GPS info)". For truncation, I'll cut gps.jpg just after its first segment, using the length stored in bytes 4 and 5, and run ProcessFile on a task. Wait(10000) must throw AggregateException rather than time out. That checks it fails and does not hang.